The game code selects particle types and marks empty slots with bare numbers: 13 for the tool explosion, 255 for an empty item or no tool, and a literal 12 for the tool explosion pool. Readers can't tell what each number means, and a wrong number slips by easily. Each call site should say what effect or state it means, and game behaviour should not change.

In this file, the two places that break a tool apart both call Platform_Play_Explosion_Particle with the literal 13. The setup code builds twelve type 13 particles, one for each energy bar. Nothing ties the 13 used here to the 13 used at setup, so if someone renumbers the particle types, one of them could be missed. I'll swap the literal for a named particle constant, PARTICLE_EXPLOSION_TOOL. It stays an int-like constant, not an enum, because Platform_Play_Explosion_Particle and Platform_Create_Particle take the raw number today, and an enum would mean casting at every call.

The other sites move to names too. Creation calls get PARTICLE_* names, and the pool loop runs up to MAX_NUM_ENERGY_BARS. The 255 checks become ITEM_NULL_VALUE, and currentTool uses (byte)PlayerToolType.NONE. Each constant must keep its old value: 13, 255, and a MAX_NUM_ENERGY_BARS that probably needs to equal the old count of 12. A test should confirm that these values hold and that the tool explosion still plays at the same effectPos with Y negated.